Code that tags form-info requests with a message id as a session id, and later matches the reply's session id against that same id, has to cast the id to uint at every call and every comparison. This happens in the top-arena proxy and the arena proxy. The casts make the tag-and-route pairs noisy and easy to get wrong, because a mismatched cast or id is hard to spot among them. The ids should be usable directly as session tags and in session-id comparisons. The values sent on the wire and the routing of each reply must not change.

Today HandleTopArenaTarget tags its form-info request with MSG_TA_INFO1_ACK for a normal match and MSG_TA_INFO3_REQ for a promotion match. The rank handler tags with MSG_TA_INFO2_REQ and the fight-log handler with MSG_TA_INFO_ACK. The form-info reply handler then compares dwSessionId against each of these ids to decide which rows to fill in. The roles-show-info handler does the same with sessionId against MSG_TA_INFO_ACK and MSG_TA_INFO_REQ. Every one of these sites writes (uint)MsgID.X. In the arena proxy the pattern repeats: REQ_NEW_ARENA_MATCH_LIST and REQ_ARENA_ZONE_RANKS are cast to uint when passed to SendRolesFormInfo and again when compared in handleAckRolesFormInfo.

The casts exist because the ids are not typed as uint. The session-id fields and the tag parameters are. The fix belongs where the ids are defined, in other files that I still need to look at and adjust. Once those ids carry the session-id type, the casts here become redundant and I can drop them. I could instead change SendReqFormsInfoList to accept the id type. I rule that out because it only fixes the sending side. The comparisons against dwSessionId and sessionId would still need a conversion, so the pairs would stay asymmetric. Fixing the definition makes the tag and the check read the same way, which is what keeps a mismatch visible.

Each id's numeric value must stay exactly the same. The server echoes the tag back unchanged, so any shift in value would misroute or drop replies. I will also confirm that no two ids used as tags collide. The routing in the form-info handler is a series of independent if statements, not else-ifs, so a collision would fill two sets of rows at once. I also need to check that removing the casts causes no sign or width surprise in the comparisons. That holds only if the ids really end up with the same type as dwSessionId and sessionId, so I will check their declared types.

Not everything changes. The SendNotification calls keep their (int) casts, since that API takes an int. I leave those alone rather than widen the scope. The (uint)GS_MODULE_PS.ARENA_MODULE_FORMINFO_PS argument also stays cast, because that enum is not part of this change. The comments about the tag semantics stay accurate: MSG_TA_INFO_ACK is a tag, not a report id, and the promotion branch opens the window on the first returned user. Other proxies that use the same tag-and-match pattern probably need the same cleanup. I will search for remaining (uint) casts on these id types and settle them together, so the build does not end up with a mix of styles.

Beyond the compiler's checks, a test should pin down the routing. For each sender (normal match, promotion match, rank list and fight log in the top arena; match list and zone ranks in the arena), the session id sent must equal the one the reply handler matches on. It should also equal the numeric value the ids had before. A reply tagged MSG_TA_INFO1_ACK should fill only showInfo and leave targetEmbattleList untouched. A reply tagged MSG_TA_INFO3_REQ should take the promotion path.

It would also help to assert that the set of tag values is distinct. Any future id renumbering then fails loudly instead of quietly cross-filling rows.